The HIS common library does not build. This file's `HisUtils` clashes with another `HisUtils` that declares the same cached lists. Several `using` directives point at namespaces that do not resolve. The doctor-name lookup compares a doctor's Id directly with a string. And one large method calls into an API layer the project does not have.

I want the library to compile again, with the existing helpers behaving as before for their callers.

Today this file declares `public class HisUtils` with its own static `DEPT_LIST` and `DoctorList`. Another file, HisUtils.cs, builds those same fields. Renaming either class would break every `HisUtils.X` call site, so I make this one `partial` and take out its copies of the fields, letting the methods here use the shared ones. I also drop the `using` directives for namespaces that do not resolve (`Renneza.Dataprivider`, `RenneZa.Models.Fees`, `TemplatePrint`, `RenneZa.Service.Client.Models`). Nothing that remains appears to need them, though the compiler will confirm that.

In the doctor lookup, `DoctorList.Find(x => x.Id == id)` fails because the cached doctor's `Id` is not a string, probably numeric. I compare `x.Id.ToString() == id` so the lookup still takes the caller's string. The fallback of returning the id when nothing matches stays as it is.

The long method that takes a registration Id depends on `Api.Query`, `Api.ZhuYuan.*`, `His.his.UserInfo`/`OrgName` and `HisWindow`. Here `Api` binds to the namespace `RenneZa.His.Common.Api`, so it cannot compile. It has no caller, so I fence it with `#if false` rather than deleting it, which keeps it around if that API layer ever arrives. A test should pin down that the name lookup returns the doctor's name for a matching id in string form, and returns the id itself when no doctor matches.